With a custom color palette, the grid legend shows one more item than there are palette entries, so an empty or meaningless extra entry appears. A custom palette's legend should list exactly one item for each palette entry, still uncapped. Range and other styles should keep their current behavior.

The legend item count switches on colorpalette.PaletteStyle. For palRange and the default branch it returns palette.Count+1, capped by legenditemscount. The comment gives that cap as 1 to 200. For palCustom it returns palette.Count+1 with no cap. The +1 fits range-style palettes, where N boundaries bound N+1 bands. A custom palette pairs each entry with its own color, so the +1 adds a trailing item that maps to no entry. I'll make the custom branch return palette.Count, still uncapped, and update the comment to match. I won't touch the range and default branches, since their +1 still matches how they band values.

An empty custom palette now yields zero legend items rather than one. The drawing code that uses this count probably indexes by entry, so it still needs a look for any +1 offset. A test should check that a custom palette of N entries gives exactly N items, even when N exceeds legenditemscount, and that range palettes stay unchanged.